In 库存查询, reloading a 数量查询 or 金额查询 result frame after it has already shown its query returns a server error (500) instead of a page. This happens for both the 按账套 and the 按仓库 result pages. It should come back as an empty result. Separately, the 物料流水账明细查询 查询 button passes a bad year or month straight to the list; for example, year "20x" with month 12 gives a 500. The button should refuse these with the same alerts a warehouse change already shows. Both fixes need regression tests.

The period query pages (number.aspx and money.aspx) work like this. The query button stores the filter in the session and emits a script that loads page_mainA.aspx?Show=Yes into the main frame. The result page takes that filter from the session once. The first load therefore renders correctly. A second load with the same Show=Yes finds no filter to read, and it probably goes on using missing values, which is where the 500 comes from. Both _mainA (按账套) and _mainB (按仓库) follow this pattern, so both need the same handling. When the filter is absent, the page should answer 200 with an empty result rather than try to rebuild the query. I don't want to keep the filter in the session so the reload repeats the query. The one-shot read looks deliberate, and an empty reload is the behaviour to pin down.

The movement history page (operation.aspx) already validates year and month when the warehouse changes. It raises "年份类型出错！" for a non-numeric year and "月份不正确！" for a month out of range. The 查询 button skips those checks and emits the operation_main.aspx script anyway. A December request with year "20x" fails, probably because the page computes the following period by parsing the year. Rather than add a second, slightly different check, I will have the button use the same checks as the warehouse change. When either check fails, it shows the alert and emits no script. When the input is valid, the flow stays as it is now.

The tests go into InventoryQueryTests. The first is a theory over number/数量 and money/金额. It seeds 仓储库存_期初物料 for a unique item in year 2039, month 5, with 期初 11 and period value 7. It fills txtGoods, txtYear and txtMonth, and checks that the query button emits page_mainA.aspx?Show=Yes. It then checks that the first load shows "7" in TextBox1. After that, it reloads _mainA and then _mainB with Show=Yes and expects status 200 and an empty TextBox1 each time. This covers both views after the session value has been consumed.

The second test seeds a warehouse (a key cut to 6 characters) and a material record, then submits the form once so the warehouse is applied. It then tries year "20x" with month 12. It expects the year alert and no operation_main.aspx script, and includes the scripts in the failure message to help diagnosis. Next it sets year 2035 with month 13 and expects the month alert and, again, no script. Finally it corrects the month to 12 and asserts that the script is emitted, so the checks do not block a valid December query.